The bridge count query is out of step with the find query next to it and with the query-parameter classes being moved to the SDK-side types. It still takes the old bridge schema, metadata and parameter types, logs and reports errors through the old helpers, and runs only on PostgreSQL and Firebird. The find query now targets SQL Server. Counting should run against SQL Server and Oracle and accept the same specification and parameter objects as finding. Any other database family should fail with the usual "not supported" database error, never a silent -1.

Right now BridgeIDbFindCountCompiledQuery holds a BridgeFindSchema and a BridgeMetadata, and gets its logger from LogFactory.GetLogger. In Execute it sets result.Count to -1, then branches on repo.Database.DatabaseFamily. The PostgreSQL and Firebird branches each build a text IDbCommand from sql, cast the parameters to BridgeQueryParameters, call BindParameters, and read the first row of the reader as the count. The PostgreSQL branch reads it with GetInt32(0). Any other family goes to Throw.P0 with schema.Name and the "not supported by SqlBridgeFindCountQuery" message.

The cause is drift between this class and its neighbours. BridgeIDbFindCompiledQuery now takes SqlBridgeFindQuerySpecification and QueryParameterMap. It casts its parameters to Sdk.ISqlBridgeFindQueryParameters, binds them with InitCommand, and its first family branch is SqlServer. The parameter classes are being reworked in the same direction: Dump replaces DebugWriteToStringBuilder, and QueryImplUtils replaces the older helpers. Whatever builds the count query probably passes the same specification and parameter map it passes to the find query, so this constructor has to accept those types. The old concrete parameter class and BindParameters are going away. If this class is not updated alongside them, it will stop compiling or throw on the cast.

I'll follow the find query closely rather than invent a new shape. The field and constructor types move to SqlBridgeFindQuerySpecification and QueryParameterMap. The cast targets the Sdk.ISqlBridgeFindQueryParameters interface rather than a concrete class. Binding goes through InitCommand with the same argument order: repo, cmd, factory, schema, null, database. The logger comes from qwqhmi.semqkr("ic.db.qy"), which is what the siblings now use, although the name itself is unclear. The unsupported case throws through ExceptionHelper.ThrowDatabaseError4701 with the same schema name and message text. The two family branches are nearly identical and could be merged. I'm keeping them separate so each family's reading stays local and the structure matches the find query.

The family switch is the behavioural part. After it, PostgreSQL and Firebird fall into the unsupported branch and throw. That matches the find query's first branch moving to SqlServer, but the find query's second branch needs a look to confirm it also moves to Oracle. Other callers that route PostgreSQL or Firebird repositories through the bridge count path also need checking. A parameter object that doesn't implement the interface now fails with an invalid cast at binding time. The -1 sentinel remains only for a supported family whose reader returns no row.

Tests should cover three things. On SQL Server and on Oracle, a count query returns the row count with parameters bound through InitCommand. Any other family raises the database error carrying schema.Name and the "not supported" message. A supported family whose query yields no row leaves Count at -1.